The nudge-to-grid command in the main window no longer builds. It still reads the selected items' anchor points and model objects under names the movable-item type no longer provides. It needs to build again and behave exactly as before. Selected items should move together so the first item's first point lands on the next grid line. Afterwards, the feed, via and hole tables should refresh whenever any of those kinds was moved.

The grid-nudge handler takes the first selected item's first point as its reference, a0. It works out the next grid line in the requested direction, using the 1e-6 tolerance so that a value already on a line moves a full step, and shifts every item by the same dx and dy. It then marks the project dirty, rebuilds, refreshes the shapes grid, and refreshes FeedsGrid, ViasGrid or HolesGrid only when some moved item's underlying object is a FeedDef, ViaDef or HoleDef. The failure is probably only in naming: the members it reads, Anchors and Model, are now exposed as Origin and Item, so those references no longer resolve.

I'll keep the logic and point the reference point at Origin[0] and the type checks at Item. I'm not adding an adapter or alias on the item type, because that would keep two names for the same data. Origin still needs to be indexable and non-empty for the first item, as Anchors was. Separately, another part of this window's code is being changed to spell Avalonia.Media.FontWeight in full, so I should check for similar name clashes. A test should pin down the g = 0.5 examples in the comments, that spacing between items is kept, and that each table refreshes only when its kind moved.